The routine that fills the workshop cone list works, but its local names hide what they hold. The detail query text is called str2, its reader is reader2, and the status code read from column 1 is num. Anyone tracing a wrong tooltip or a misplaced icon has to work out from context which string is the detail query and which number picks the icon. I want these locals to carry names that say what they are, in the Spanish used nearby. The cones, tooltips, keys, icons and error handling must behave exactly as they do now.

The method runs a listing query (cmdText, with the branch in the suc parameter) and walks it with reader. For each row it converts column 1 to an int and switches on it. For status codes 1, 2, 3, 5, 6 and 8 it builds an UltraExplorerBarItem and takes its icon from Groups[1].Items[0] through Items[5]. It then runs a second query for the order id in column 2. That query joins the job order, vehicle, client and salesperson, and its result fills the tooltip. The item's Key is the order id and its Text is column 0, and the item goes into Groups[0]. The second query's text lives in str2, its reader in reader2, and the status in num.

Nothing here is broken in behaviour. The trouble is only that these three names say nothing. str2 sits right beside cmdText, so the reader has to open the SQL to learn it is the per-order detail lookup. reader2 is shared across six near-identical case blocks and closed again in the finally block. num is the value that decides which icon a cone gets, and the comments around the switch spend words explaining that. I rename str2 to cmdTextDetalle, matching the existing cmdText and the Spanish used in the file. reader2 becomes readerDetalle so it pairs with the query it reads, and num becomes estado because it is the order status.

I thought about going further. The six case blocks differ only in the icon index and the local item and command variables, so a helper taking the index would collapse them. I am not doing that in this pass. Folding them together changes control flow and the order of reader work inside the loop, and it deserves its own review. A rename with no behaviour change is easy to check by eye. The command2 to command7 locals and item, item2 through item6 keep their names. cmdText stays as it is, since it already reads well.

What must move together: every use of str2 as the PgSqlCommand text in all six branches, and every reader2 assignment, Read, TextoDetalle call and Close. The declaration with its null start also changes, and so does the null check and Close in the finally block. If I miss the finally, the build fails rather than silently misbehaving, which is some comfort. The switch expression changes to estado, and the case labels stay untouched. These are locals, so nothing outside the method should reference them. Still, I will search the project for str2 and reader2 in case a sibling method was written the same way and is worth aligning later.

On edge cases, the rename must not alter anything subtle. The detail reader is still opened while the outer reader stays open. It is still closed before the next outer Read, and the finally still closes the detail reader before the outer one. The parameter names otid and suc and the SQL text keep exactly the same content; only the variable holding the text changes.

For testing, the check is that the cone list looks the same before and after against the same data. The same cones should appear in the same order with the same icons for each status. Each tooltip should still read O/T, Cliente, Vehiculo and Vendedor with the same values, and clicking a cone should still hand the same order id to the host. A build with no warnings about unused or undeclared locals is the first gate.